A package upload works once, but a second one can fail after the application has been saved and then started again from its saved file. That file can hold the version and package-upload settings. After reopening it, triggering the upload again should build and send a fresh package. The version revision should move up by exactly one, and the versions list on the FTP server should end with that new version. This matters because releases are usually made across separate sessions, not all in one run.

The present J10 test covers a single upload. It builds a Setup folder holding an .iss script, a program and an Output directory, and it points the SYSTEM.PACKAGE.UPLOAD settings at them. It then writes the application file, sets the FTP password setter and sets the trigger to true. It checks that the package and its token and versions reach the server, and that a missing package gives the French "n'existe pas" error. Nothing exercises the case that matters in real use: the application is saved, started again by opening the saved vars file, and a second package is released.

The likely weak point is what the save carries across. If the save domains include SYSTEM.EDVAPPLI.VERSION and SYSTEM.PACKAGE, then the upload's own state is saved along with the settings. That state includes RUNNING and probably the stored revision. If RUNNING is saved while an upload is running, or the revision is restored in a form the increment does not expect, the second trigger may do nothing or send the wrong version. I have to confirm the exact cause in the upload and save code before I change it. The fix belongs in the application code, and the test must reproduce the real sequence so it fails today for the right reason.

For the test, I move the whole fixture into a helper, Package(). It creates the Setup tree, sets the SCRIPT, COMPILE.ARGUMENTS, PACKAGE, ZIP.SOURCE, ZIP.DESTINATION, ZIP.DESTINATION.OK and VERSIONS settings, writes the application file, sets the password setter, and returns the Setup folder. The existing test then reduces to one line that gets setup, output and the prefix. Its assertions stay the same. Copying thirteen lines into a second test would let the two tests drift apart. A shared helper keeps both tests on the same package layout.

The new test uses the helper and sets SYSTEM.EDVAPPLI.SAVE.DOMAINS to a pattern covering the VELDETEC version and package variables, so that exactly those variables go into the saved file. It triggers one upload and reads the revision. Then it calls app.Client.OpenVarsFile on the SAVE.FILE path to simulate the new start, and triggers again.

A few details matter. After the file is reloaded, the revision may come back as a string rather than a number, so I read it with Convert.ToInt32 on both sides. The versions file on the server probably ends with a line break, so I trim it before checking its end. The expected tail is a tab followed by "3.1.0." and the new revision, which matches how the versions list records entries. The Output folder has to exist and survive between the two runs. The first test deletes Setup only at its end, and the new test does not delete it, so both uploads find their sources.

The test should pin down two things. The revision after the second upload must be exactly one more than after the first, which means it neither restarted from the saved value nor skipped ahead. The server's Veldetec.versions.txt under download must end with that same revision, which proves the second package actually went out and was not just counted. After the fix I also want to check that RUNNING reads false once the first upload completes, since a stuck flag is the most plausible reason a reloaded application would refuse to upload again.